When a reward batch finishes, the callers waiting on it hear that it is done before the dialog that was open at the start is shown again. If they close that dialog or open another, the late re-show undoes what they did. The dialog should be back before callers learn the batch has ended.

At the end of the reward coroutine I copy `_dialog` into a local, then call `_tcs.SetResult(true)`, clear `_tcs` and `_dialog`, and only after that pass the saved dialog to `DialogManager.Show`. Completing the task source can run the awaiting callers' continuations right away, probably before the coroutine resumes. Whatever they do then, such as closing the dialog or showing another, happens before the restore. The restore then wins and wrongly brings the old dialog back on top.

My fix is to copy `_tcs` into a local as well, clear both fields, show the dialog, and complete the saved task source last. I keep clearing the fields before completion so that a caller who starts a new batch inside its continuation sees `_tcs` as null and is not blocked. I update the comment to explain this ordering. If `dialog` is null, the result is still set. A test should await a batch, close or replace the dialog in the continuation, and check that the caller's change is what stays.